If an auto-save is still running more than 10 seconds after the user leaves a checksheet page, cleanup fails with a timeout and the final save never happens, so recent edits can be lost. The final save should still run, without overlapping the slow auto-save.

On dispose, ChecksheetPage calls autoSaveManager.StopAutoSave(). It then waits at most 10 seconds for _autoSaveTask to finish before the final save runs. That wait is guarded only for a cancellation-style exception and ObjectDisposedException. When the loop is still saving after the limit, the timed wait probably raises a TimeoutException. That exception escapes the try and the final save is skipped. I could stretch the wait or drop the limit, but then a hung save would block disposal forever. Instead I swallow TimeoutException next to the other two and let the final save go ahead.

The guarantee against overlap moves to the save semaphore. A loop still saving holds it, so the final save waits for it. I still need to check that both the timed save and the final save actually take that same semaphore. I'll also fix the comment, which currently says the final save runs only after the loop finishes. A test should use a fake auto-save that blocks past the 10-second limit and check three things: dispose completes, the final save still runs, and it starts only after the blocked save releases the semaphore.